The winner test for the flag game only checks a player on one team, so nothing shows that the winner name is right when the player is on the other colour. It also never checks that the player's captured point goes to their own team's score. The flag waves are not tested at all: nothing confirms how many flags each of the fifteen waves spawns, or that the game reaches its finished state and leaves no flags once the last wave is cleared. These tests should cover both teams and the full wave sequence, so that regressions in scoring or wave setup get caught.

Today the local helper in J11 takes a single value and writes it into `valorRojo` on the `ManejadorNivelScript`. It then plays through the last wave and reads the `Ganador` text. It never sets the player's team on `EstadoPrincipalScript.colorcito`, so it only covers whatever team the scene defaults to. With 0 it expects "Ana" and with 1 it expects an empty name. A bug that credits the point to the wrong team, or that compares the scores the wrong way for the other colour, would slip through.

I'll have the helper take the player's `colorcito` and the opponent's score. It sets the colour on the object tagged "EstadoPrincipal". When `colorcito` is 1 it puts the opponent's points in `valorRojo`, and otherwise in `valorAzul`. After the run it checks that the player's own counter, `valorAzul` for colour 1 and `valorRojo` otherwise, ends at exactly 1. That pins down which score the captured flag feeds. I could add a separate test per colour, but keeping one parameterised helper avoids copying the walk-through steps. For the tie cases, concatenating the two results and checking the string is empty is enough, because both must be empty. With the opponent at 1 and the player at 1 it is a tie, so nobody should be named. With the opponent at 0 the player leads and should be named for both colours.

The waves get their own test. I build the scene, let it settle for two seconds, and then check each of the fifteen waves in turn. For each wave I assert that `conocerSeguimiento()` equals the wave number and that the number of flags matches the expected sizes: 1, 1, 1, 4, 8, 3, 18, 21, 1, 1, 2, 3, 1, 4, 1. I clear each wave by destroying every `DestroyBanderita` and calling `restar()` once per flag, which is probably how a real capture counts down. Then I step one 0.02-second frame so the controller can advance.

After the fifteenth wave the tracker should read 100 and no flags should remain. That matches the end-state value the J11 test already asserts. One frame per wave is an assumption about how fast the controller reacts. If it turns out to need more time, the frame step will need to grow.